Game Center score reporting from the main menu seems to stall: after a report finishes or fails, and also at startup, the shared submit state is left at a value that probably does not let the next score go through. Every report should leave the controller ready to submit again.

Today submitState, the static shared by staticReportScore and the instance callbacks, starts at STATE_NONE. Both reportScoreFinished and reportScoreFailed also put it back to STATE_NONE, and the doc comment says so. My reading is that STATE_NONE is not the idle "free to submit" value. The state meant to mark an idle submitter is probably STATE_READY, so the gate in staticReportScore still needs a look to confirm which value it waits for. If I am right, the first report may never start, and later ones stall after any callback.

I will make STATE_READY the value in all three places: the initializer and both callbacks. The failure path matters as much as the success path, or one network error would block every later submission. I will also update the doc comment so it matches. A test should check that submitState is STATE_READY at startup, after a finished callback and after a failed callback, and that a second report can start after each case.